Tidy up redundant type qualifications in the connection socket code and in the connection class that uses it. Several declarations spell out namespace or enclosing-type prefixes that the compiler does not need, which makes signatures noisy and harder to read. The cleanup should not change behaviour.

In the connection socket class, the `DataReceived` field is typed as `ConnectionSocket.DataReceivedEventHandler`. That delegate is declared inside the same class, so the prefix adds nothing. `SendMessage` returns `Models.Message` and ends with a cast to `Models.Message` on `messageId`. The sibling connection class has the same pattern: `Sockets.LowDelayConnectionSocket` and `Sockets.MaxThroughputConnectionSocket` on its properties, `Sockets.ConnectionSocket` in `SendMessageLowDelay` and `SendMessageMaxThroughput`, and `Models.Message` on the public `SendMessage` wrapper. That same class already returns a bare `Message` from `SendMessageLowDelay`, so the short name clearly resolves there. I drop every one of these prefixes in both files so the code reads consistently.

The one thing to watch is name resolution. Each file probably already has the needed using directives, but I still need to check that `Message` does not clash with another type of that name, and that `ConnectionSocket` resolves from the `Sockets` namespace. A clean build is the real test here. The existing send-message tests should pass unchanged, since the types and the int-to-Message cast are the same as before.